Clicking an attribute's name in a line item's valve specification opens its Selection Details dialog. Opening that dialog again and again, and clicking through its options, does not reliably show the option's picture. This happens both when the current option is allowed and when a rule set forbids it. Users should see the current option, its picture (the blank placeholder when there is none) and, for a forbidden option, the rule set that forbids it, every time. OK must take the option picked last, and no error messages should appear.

Clicking the attribute cell calls rgvSpecSet_CellClick, which opens the SelectionDetails dialog. That dialog has an options grid (rgvSpecOptions), a rule-set grid (rgvRuleSetHdr) and a picture box (picbxImage). Clicking an option in the grid probably points the picture box at that option's image. The picture box keeps WinForms' default WaitOnLoad of false, so any load by location runs in the background. Code that reads Image right after a load request may get nothing, or the previous option's picture. When the user clicks option after option, several background loads can overlap on the same control, and the dialog opens and closes again within the same flow. I think that race is why the picture is unreliable across repeated openings.

The smallest fix is to set picbxImage.WaitOnLoad to true in the dialog's designer code, next to its SizeMode and TabStop settings. The load then finishes before the call returns, so the image matches the current option and nothing is left pending when the dialog closes. I could instead load each image myself from a file into a Bitmap, or handle LoadCompleted and guard against stale completions. Both touch every place that sets the picture and add state for little gain. The images are small local files or the blank placeholder, so blocking briefly on the UI thread costs nothing noticeable.

The edge cases that matter are the forbidden option and switching between options. With Contoured Plug as the trim, Class VI is allowed and the rule-set grid should be empty. Once Cage Guided is taken in the trim's details, Class VI becomes forbidden, and the leakage class dialog should list exactly one rule set. Switching away and back must also leave OK holding the option picked last: first Cage Guided for the trim, then Class V for the leakage class.

In the test class, the code that makes the current cell the attribute's name and invokes rgvSpecSet_CellClick is already in the existing trim test. The new test needs it many times, so I will move it into a small private step and reuse it in both places. The new test also needs the Class V option id next to the existing ids. The constructor should call ProgramFolder.Prepare from the documents tests. That probably sets up the program's folder so that image paths, including the placeholder, resolve the same way on every run. How it does that still needs a look.

The test should drive the dialog the way a user does. A WinForms timer waits for the visible SelectionDetails dialog, then records the current option's ValueId, the rule-set row count and the picture's size. It then clicks every option in turn, clicks the option to pick, and presses OK. Any exception is captured and the dialog is closed, so the test fails with the full exception text instead of hanging.

The test opens the leakage class ten times while Class VI is valid, then opens the trim once to take Cage Guided. It then opens the leakage class ten more times with Class VI forbidden, and once more to pick Class V. It should pin down the exact sequence of what the user saw: ten Class VI openings with no rule sets, one Contoured Plug opening, and eleven Class VI openings with one rule set, each with a 1x1 picture. It should also check that the final values are Cage Guided and Class V, and that the session produced no messages.